The daily sign-in panel records "now" as the last sign-in time just from being opened, even when the player never taps sign. Reopening later can then misjudge whether a new day has come. The stored time should only change when a sign-in actually happens.

Right now SetSignBtnActive reads the stored stamp through GetSignTimeStamp into temLong. It then at once overwrites the stored value with m_CurrentTS. The rest of that method compares against the local copy, so it still works on this open. But the saved value now says "last checked", not "last signed". Say a player opens the panel on a new day and closes it without signing. On the next open, the stored stamp looks like today, so the button can stay disabled, or the day logic goes wrong. The fix is to move the SetSignTimeStamp(m_CurrentTS) call out of SetSignBtnActive. It belongs in the sign handler, next to SetSignday, after m_SignDay is incremented. Then the day count and the time are saved together.

The turntable panel has the same bug in InitTruntableCount. I'll apply the same change there: save the stamp only after a spin. A test should check two things. Opening the panel alone leaves the saved stamp unchanged. A sign saves m_CurrentTS together with the new day count.